The transaction history screen misbehaves in two ways. A user with several accounts who switches customers quickly can end up looking at the history of the account they left, because a slower earlier load finishes last and fills the list. Also, on a phone set to a non-US region, payment amounts from the server don't parse the way the server formats them. The whole load can fail with the error alert, or the subtotal/payment display can come out wrong. The history should always match the selected customer and should read amounts correctly whatever the phone's region.

The history load takes a customer number and awaits _model.GetTransactionHistory(custNum). It then builds a list of TransactionHistoryTemplate rows, striped by a counter, and each row sets SubTotalVisible and PaymentVisible by comparing double.Parse(transaction.PaymentAmt, NumberStyles.Currency) to zero. Nothing checks whether the customer is still the selected one after the await. A second message for another customer starts its own load, and the two results race. Whichever finishes last wins, even when it belongs to the stale customer. The parse uses the current culture, but the server sends US-format currency. Under a culture with a different currency symbol or comma decimals, that throws, and the whole load ends in the error alert. Or it misreads the value.

For the race, after the await I compare custNum to _loginModel.CustBillingQuickLookupList[_loginModel.Index].CustNum and return if they differ. The newer load will fill the list. I could cancel the earlier request, but nothing in this method supports cancellation, and a simple check after the await is enough. It also keeps the stale data from ever reaching the list. If the user switches back to the original customer before the first load returns, both loads pass the check and build the same customer's data, which is harmless. For parsing, I pass CultureInfo.GetCultureInfo("en-US") explicitly in all four double.Parse calls, in both the white and silver stripe branches. The comment changes to say the amount is read in the server's US format. Text that doesn't parse still throws, as before.

Tests should cover two things. A stale load must leave the list alone when Index has moved to another customer. Amounts like "$0.00" and "$1,250.00" must parse correctly with the thread culture set to something like de-DE, which gives the subtotal for zero and the payment otherwise. Other view models touch the same culture and visibility issues, so the related payment-amount handling probably also needs a look.